The web client that sends requests to the financial administration service no longer compiles against the rest of the driver. It needs to build again while keeping its current behaviour: the fallback request timeout and the failure when no send mode is chosen.

Right now, when no positive timeout is passed in, the request timeout falls back to `Settings.FsServiceTimeout`, resolved by simple name from inside `PrireTia.WebClient`. The driver now also has a `PrireTia.Properties.Settings` class for user settings such as CHDUID. Other files are switching to `global::`-qualified names, which suggests name lookup has become unreliable in places, so a bare `Settings` could probably bind to the wrong type. I will qualify it as `PrireTia.Settings` instead of adding a using alias. That keeps the intent visible exactly where it is used. The mode check also compares against `PrireTiaWebClientSendMode.Unset`, which has to become `NotSet` to match what the enum is probably called now. The enum's definition still needs a look.

Neither edit should change behaviour. The check still runs after the XML is built, so an unset mode still fails with error 1005. Tests should confirm that the project compiles, that a non-positive timeout argument falls back to `PrireTia.Settings.FsServiceTimeout` when that is positive, and that an unset mode still produces the exception.